In the battle item panel, a battle item with no entry in the item table throws the prop list out of order. Every item after it is matched to the wrong slot wrapper, so the wrong display or a bad index shows up. Items with no table entry should simply not be listed, and the remaining entries should stay correctly paired.

The loop that builds propItems keeps every entry whose ResType is LJItemTypeEnum.BattleItem. The update loop then calls AddPropItem(i, propItems[i], vPos) and reads m_listAll[i]. That assumes AddPropItem added one wrapper per item. The existing comment says AddPropItem adds no wrapper for an item without a table entry. After such an item, every later index points at the wrong wrapper, or past the end of the list.

I could make AddPropItem always add a placeholder, or track a separate wrapper counter. Filtering at the source is simpler. It keeps propItems, the positions from GetPosByIndex, and m_listAll the same length. So in the collecting loop I skip items where LJUIUtils.Instance.GetItemTab(itemInfo.ItemId) returns null, and I rewrite the comment to match. This probably also makes the count of propItems accurate for any layout sizing. AddPropItem's own null check should still be looked at to confirm it tests the same thing. A test should put a table-less battle item in the middle of the list and check that each later item lands on its own wrapper and position.